Ground school classes have no test showing how they tie into course tickets. A student who holds a matching course ticket should have their participation paid from it. A classmate without one should show up as an unpaid usage. Once the ticket is used, it should not be transferable to another person. All of this should still hold after the store is reopened, so that billing for ground school is correct after events are replayed, not only in the live projection.

The test class already covers ticket joins with a pattern I want to reuse. It builds a TestStore, sends commands, runs a local Check, confirms that a follow-up command throws CommandRejectedException, then calls store.Open() and checks again. The jump ticket case uses VoidTicket as the rejected command. Nothing here exercises ground school classes, so I am adding a fact that follows the same pattern. That needs usings for BC.Manifest.Config, BC.Manifest.GroundSchoolClass and its Command namespace.

The scenario registers Anna, Bert and Ida. It sells Anna a CourseTicketInfo for "AFF" at a gross price of 200, then opens a GroundSchoolClass. It sets the class info with a CourseTypeDefinition("AFF", "A"), Ida as instructor, and Anna and Bert as students. In Check, Anna's course entry should have exactly one service usage, of type TicketProjection.GroundSchoolParticipationEntry. That usage should reference this class and this ticket, and her available ticket count should drop to zero. Bert has no ticket, so his entry should have a single unpaid service usage whose IsPaid is false.

For the edge case, I picked TransferTicket of the used ticket to Bert as the rejected command instead of VoidTicket. A transfer is the operation that would quietly move paid participation to a different person. The check after reopening matters because it confirms the projection rebuilds the usage link from events. If any of these assertions fail, the projection or the command handlers probably need a closer look.